When the admin confirms deleting a monitor and the API cannot be reached, the request throws and the user gets no feedback at all. The page should show an error message saying there is a problem with the server, and it should not crash.

After the dialog is confirmed, the monitor delete handler awaits httpClient.DeleteAsync and then checks response.IsSuccessStatusCode to show a success or failure snackbar. That check only covers HTTP error statuses. If the server is down or the connection fails, DeleteAsync throws before any status code exists. If the handler is async void, like the sibling Delete methods probably are, that exception reaches no caller, so nothing is reported to the user.

I plan to declare the response up front and wrap only the DeleteAsync call in a try/catch. The catch adds a "Some problem with the server" error snackbar and returns early, so the status check never reads an unassigned response. I'm matching the same pattern on the other admin pages instead of wrapping the whole method, which keeps the dialog logic and the status handling as they are. Cancelling the dialog should still send no request. A test should simulate a throwing HttpClient and check that the error snackbar appears and that no success message follows.